In the median calculation for an even count, the two middle values sit in variables named `doubleValue` and `Num`. These names hide what they hold and break the usual naming style. I want names that say they are the lower and upper middle elements, with the result unchanged, so the averaging step is easy to read and check.

For an even count, the median code converts `data[count / 2 - 1]` and `data[count / 2]` to double. It averages them and passes the result through `Convert.ChangeType` to get `TReturn`. The comment above already explains this: 2 and 5 give 3.5, which may round for integer types. The variable names don't match that explanation. `doubleValue` only says what type it is, and `Num` is capitalized like a type or property and says nothing about its role. I am renaming them to `lowerMiddle` and `upperMiddle` to match their positions around the midpoint.

This is a local rename with no change in behavior. The indexes, the division by 2 and the ChangeType conversion all stay the same, so the rounding for integer `TReturn` is unaffected. Related renames, such as `divDesc` to `description`, `bw` to `appendHexByte` and `first` to `written`, go in alongside for the same reason. Existing median tests should still pass. A check that an even-length input like 2 and 5 gives 3.5 for double is worth keeping.